The "is there a checkpoint?" check and the checkpoint loader each work out on their own which save files count. Today the two agree: a diagnostic run uses only its own path, and a normal run uses both missions' saves. But the rule is written twice in slightly different shapes. If someone later edits one and not the other, the menu could offer "Continue" when the load finds nothing, or hide it when a save exists. I want one rule for which files are checkpoint candidates, used by both places, with no change in behaviour.

Right now HasCheckpoint builds its own array of paths. In a diagnostic run, detected by CheckpointPath containing "DiagnosticSaves", that array is just CheckpointPath. Otherwise it is the DefaultScenarioId and Stage02ScenarioId ".json" files in CheckpointPath's directory. HasCheckpoint is true if any of these paths, or its ".bak", exists. PrepareCheckpointLoad builds the same set again inline, this time as anonymous objects holding an id and a path. It then orders them by the last write time of the main file, falling back to the backup's time and then DateTime.MinValue. The doc comment on HasCheckpoint says in prose that it mirrors the loader, and nothing in the code enforces that.

I'll pull the candidate list into one private static property that yields (id, path) tuples. It keeps the loader's shape, since the loader needs the id as well as the path. In a diagnostic run it gives ScenarioId paired with CheckpointPath. Otherwise it gives each mission id paired with its combined path. HasCheckpoint then just runs Any over it, checking the path and path + ".bak". The loader passes it straight into OrderByDescending with its existing timestamp key. I'm choosing a named tuple over keeping the anonymous type because anonymous types can't leave a method, and the loader's lambdas already read c.path, so those stay unchanged. Making it a property that re-evaluates each time, not a cached field, keeps it in step with CheckpointPath. CheckpointPath depends on ScenarioId and the command-line args, which may differ between calls.

One subtle point is that HasCheckpoint used only paths, so in a diagnostic run it never consulted ScenarioId. The shared version pairs CheckpointPath with ScenarioId, which is exactly what the loader already did, so no path that either side checks changes. The "DiagnosticSaves" test now runs once for the id array plus once per candidate, so three times per evaluation in a normal run, which is harmless. The loop body, including the comments about the first successful candidate winning and the recovered flag, needs no edit beyond the candidate source. I'll also shorten the HasCheckpoint summary so it points at the shared rule instead of restating it.

A test should pin down agreement between the two. In a normal run, a lone ".bak" for only the stage-02 save should make HasCheckpoint true, and the load should pick it up. With both missions saved, the newer write time should be tried first. In a diagnostic run, a normal-save file should not count, and only the diagnostic path or its ".bak" should.